Pulling to refresh the claims inbox without a network, or while a load for the same inbox is already pending, can hang: the refresh never completes. In that case it should return promptly with the saved document list, never an empty one. The cached list should also always hold the documents the service actually returned, so that later reads, including offline ones, show them.

When a caller forces a refresh or nothing is cached yet, the method builds an InboxFetchRequest that carries a completion source. After the ephemeral cache's GetAsync returns, it awaits data.Completion.Task whenever that source exists. Only GetInboxItemsFromServiceAsync settles it. But the cache can hand back its saved value without calling the delegate, for example when offline or when a load for the key is already pending. The await then never finishes. I will wrap the delegate in a lambda that sets a local fetched flag and await the completion only when the flag is set. Otherwise I return what the cache gave. I prefer this to making the cache always call the loader, because skipping the load offline is the cache's intended behaviour. The sibling InboxDocumentService needs the same guard with its own flag.

A second problem sits in GetInboxItemsFromServiceAsync. It ends by returning new StatementDocument[0], so the cache is probably storing an empty array instead of the fetched documents. I will hoist result out of the try and return it. I still need to check two things. First, that the null-to-empty step writes back into result itself. Second, that any catch path which falls through does not now hand the cache a null. A test should sign in and load the inbox once. It should then set network access to none, force a refresh, and check that the refresh finishes within the fixture's patience and returns the same document ids as before.